When the SDK's version of the problem-details exception reaches the CLI's exception handler, its detail text is lost. The error is reported as unexpected instead of as a service error. It should show the message plus the detail and exit with the service-error code, like the existing platform exception.

The handler maps exceptions to a CommandResponse through a switch expression. An unqualified PlatformProblemDetailsException that has a non-null Detail produces "message detail" with ErrorReturnCode.ServiceError. The request-failed case already matches both the local PlatformRequestFailedException and the Zenbedex.DataPlatform.Sdk.Core one. The problem-details case only covers the local type. So an SDK problem-details exception probably falls through to the catch-all and comes back as UnexpectedError with the whole exception, and its detail is never shown.

I'm adding a separate arm for the fully qualified SDK type instead of folding it into an `or` pattern. The property pattern binds `detail`, and binding a variable across `or` alternatives isn't allowed in C#. An SDK exception whose Detail is null still falls to the default arm, the same as the local type does today, so that stays consistent. A test should throw the SDK exception with a detail and check the combined message and the ServiceError code.